Grid arrangements misbehave in two ways. A grid that is one cell wide or one cell tall divides by zero when it places its children, so a simple row or column of items cannot be laid out. The positions on that axis come out wrong when they should sit along the middle of the box. Separately, choosing the random ordering on an arrangement has no effect, and children stay in hierarchy order. Single-row and single-column grids should centre on their flat axis, and random ordering should actually shuffle the children.

In GridArrangement each child's grid coordinate is mapped to a fraction from -0.5 to 0.5 by dividing the column index by the grid size minus one, and likewise for rows. When an axis has size 1, that divisor is zero, so the 0 index gives 0/0. Children end up with a NaN position instead of the middle of the box. The fix is to guard each axis separately: if m_GridSize on that axis is greater than 1, keep the existing formula; otherwise use 0, which centres the child. I prefer a per-axis conditional over clamping the divisor to at least 1. Clamping would give -0.5 and push a single row to the edge, not the centre. The comment about the zero division should be updated to describe the centring.

In Arrangement.Order only the Alphabetical case is handled, so OrderBy.Random falls through and the hierarchy order stays. I'll add a branch that shuffles m_Children in place with the project's Helpers.Shuffle. That keeps it consistent with how the other ordering reorders the list before layout.

The test builds two inactive grids of size 3 by 1, with a box of 3 by 1 and children A, B and C. It activates them and runs a frame. The alphabetical grid should place its children at x of -1.5, 0 and 1.5 with y at 0, which pins down the centred row. The random grid, with Random.InitState(1) seeded so the result repeats, should not match that order. I need to confirm that seed really produces a non-identity permutation of three items; one in six orderings would otherwise fail.